On the Withdrawals screen, cancelling a selection should turn off every "Withdraw" switch the player has turned on. Today only the first switch in each list goes back to off, and the rest stay on. This happens on the Singles, Doubles and Doubles On-Site tabs, in both the main events list and the qualifying/challenger list. A player who cancels expects a clean slate. Leftover switches can carry unintended tournaments into the next submit and confirmation. Cancel should reset every item in both lists of the current tab.

The reset switches on CurrentMenu, using 1, 2 and 3 for Singles, Doubles and Doubles On-Site. For each tab it calls LINQ's All on the events details list and on the qualify/challenger details list. The lambda assigns IsWithdrawSwitchToggled = false, and that assignment evaluates to false. All stops at the first false result, so only the first item is ever reset. The comment above the code even describes this. The code uses All purely for its side effect, and the short-circuit is exactly what breaks it.

The fix is a call that visits every element and ignores the return value: ForEach on each of the six lists, keeping the null-conditional so a list that was never loaded is still skipped. Other options are a plain foreach loop, or keeping All with a lambda that returns true. The second would work, but it leaves the same trap for the next reader. ForEach says what is meant in one line per list. It is a List<T> method, so these collections are probably List<T>. I need to confirm that for all six properties, or the code won't compile. The misleading comment goes away with the change.

Empty and null lists stay harmless. A single-item list behaved correctly before, which is probably why this went unnoticed. The test should open Withdrawals on a deadline where at least two events can be withdrawn and turn on more than one switch. It then cancels and asserts that every switch reads off and that a bare submit shows the "Please select at least one tournament to withdraw from." message. Ideally it covers a doubles tab as well as singles.